selectRelToColumn in the ticketRequests data class checks the filter column against known column names, but the ORDER BY and GROUP BY column names go into the SQL text unchecked. It should reject unknown order or group columns the same way it rejects an unknown filter column.

Right now selectRelToColumn runs only columnName through isTicketRequestsColumn before building selectText, and returns null when the name is unknown. The comment says outright that only the filter column is checked. orderByColumn and groupByColumn are also joined into the SQL string, so any name at all reaches the command text. The value goes through the @cn parameter, but a column name cannot, so it has to be checked against the allowed names.

I am reusing the same guard, isTicketRequestsColumn with a null return, for each of the two extra parameters. That keeps the method's existing contract: the caller already treats null as "unknown column or logged failure". I also update the summary and the inline comment. An empty string still means "not used", so callers that leave these out behave as before. Tests should check that an unknown order or group name returns null, and that valid names and empty defaults still return a reader.